Step 5 (test inspection) misbehaves when image paths use forward slashes, as they do on non-Windows hosts or in the automated UI tests. The folder-derived wafer title comes out wrong, and the sibling channel images are looked up under backslash-joined paths that do not resolve. Inspection should work with either separator. Finishing an inspection should also drop the command it actually used.

Right now the selected image path is split only on '\\' to get the wafer title from name[name.Length - 2]. A path like images/12-1.bmp then yields a one-element array, so that index is out of range. The extra channel files are built by joining the directory from Path.GetDirectoryName with "\\", so on a '/' system the names never match the real 12-2.bmp-style files. I'll split on both '\\' and '/' and join with "/", which Windows also accepts. That is simpler than reworking everything around Path.Combine. The same separator fix goes into the profile import code that splits the chosen folder and builds id + "/product.xml".

Separately, after a run the command is disposed and removed by ListImgIndex[nImgIndex]. The chip number is both the Cmds key and the ListImgIndex entry, but nImgIndex may no longer point at the image this result came from. Removing by result.BigIndex is probably the right key. Tests should check that a two-channel station loads both channel images, that inspection reports the dark-spot defect, and that Cmds no longer holds the finished entry.